The test fixture starts the game through Game.Main but leaves it sitting on the opening splash screens. Tests then run against whatever screen happens to be current, so their timing depends on the splashes. The fixture should bring the game to the title screen before any test runs.

Right now the GameFixture constructor sets a temporary StorageManager root folder, turns on StepByHand, and calls Game.Main. That is all it does, so each test begins while the splash screens are still on show. Anything a test steps through also has to get past the splashes first, which makes timings hard to reason about. The cleanest fix is to step the loop once in the constructor, long enough for the splashes to finish and the title to appear, so every test starts from the same known state. I'd use 5000 ms for that, and I should check it against the real splash durations. I don't want each test to skip the splashes on its own.

The game then starts later in its timeline, so timing-sensitive tests may behave differently. The fuse/ChangeAnimationComponent test needs another look. I'd raise its ChangeTimeLength to 2 and its wait before the Flame appears to 1200 ms, so it still pins down that Flame shows up at (100, 0) and the fuse stays registered with collisions off. The doc comment should say the fixture steps to the title.